The property grid gives the name column a fixed width that can't be changed from code, so long property names get cut off or the values get squeezed. Callers need a way to set the name column to a chosen fraction of the grid's width, so labels and values both stay readable.

FilteredPropertyGrid wraps the WinForms PropertyGrid and adds filtering (RefreshFilter and the TypeDescriptor provider). The PropertyGrid has no public property for the splitter between the name and value columns. That splitter lives on an internal child control, PropertyGridView, which has a non-public MoveSplitterTo method. So the only way to set it from code is reflection. I find the child among Controls by its type name, look up MoveSplitterTo as a non-public instance method, and invoke it with Width \ Divisor. The caller passes a divisor rather than a pixel count, so the width follows the grid's size.

Some runtimes may not have this member, or may name the child differently. I use null-conditional calls on both the child and the method, so the call does nothing there instead of throwing. A Divisor of zero would still throw, which is the caller's job to avoid. Callers that want this need to call the method, probably after the grid is sized. A test should check that the label column ends up at about Width \ Divisor and that the call never throws.